The CSV export quotes every field and doubles embedded quotes, but it repeats the same inline quoting expression three times: for column headers, row names and data cells. This is easy to get out of sync if the escaping ever changes. One place should define how a field is written, with the exported output staying exactly the same.

Right now the export writes a single ";" first, then the column names. After that it loops over the rows of data.Data and writes the row name at i==0 and the cell data.Data[j, i-1] otherwise. Each of the three writes builds the same string. It concatenates the value with "" so null becomes empty, doubles any quote with Replace, wraps the result in quotes and appends ";". The logic is identical, but it is copy-pasted, so a fix to one site could easily miss the others.

I'll pull that expression into a small static helper that takes an object, since the cells are of whatever element type data.Data holds and the names may be strings. Keeping the + "" conversion preserves the null-to-empty behaviour, and the trailing separator stays inside the helper so the call sites keep the same shape. The output must be unchanged byte for byte. A test should export a header, a row name and a cell that contain a quote or are null, and compare the result against the current output.